Two parts of the test level do not exercise what they are meant to. The hanging plate in part 11 gets an empty "Pieces" child only so that it does not hide itself, and it shows nothing when hit. It should hang in place with no pieces, play a hit effect, and play it only once even when two balls strike it. The prefab swap on the shelf in part 14 has its pivot in the same place as its object, so it cannot show whether a swapped-in prefab keeps the object's offset. Its pivot should sit on the shelf, with the first prefab appearing where the object stood.

In part 11 the plate gets a Target whose Elements is an empty "Pieces" object parented to the plate. Target collects its pieces from the rigidbodies under its root and keeps them kinematic and hidden until the target shatters. Without Elements the root is probably the plate itself, and its own body would be taken as a piece and hidden. The empty child works around that. Target is being changed to drop its own rigidbody from the pieces, and to ignore every hit after the first. With both changes in place the workaround can go. I would rather give the plate something a hit actually shows. So I set Emitter3 to a "PlateHitFx" prefab and leave Elements unset. That tests the plain path, a target with no pieces and only an effect.

In part 14 the Swap object sits at y 2.4 and SwapStart sits at its origin, so the child's local position is zero. PrefabSwap now records the child's rest position before it makes the first swap, not after. With a zero offset that ordering can never show. I move the pivot down to y 2, which is the top of the shelf (centre 1.9, height 0.2). SwapStart goes to local y 0.4, so the 0.8 cube still rests on the shelf at 2.4 in world space. If the recorded offset is right, SwapA's clone appears at 2.4. If it is lost, SwapA drops to the pivot. The comment above the part should say that the pivot is on the shelf, below its object. The plate's comment should mention the hit effect.

An easier fix for the plate would be to keep the Pieces child and just add the emitter. That would leave the case of a target without pieces untested, and that case is the one the Target fix is for. The plate still keeps its shadow and its score (CanScore), and radius1 stays at 0. Other level parts that use Target with real pieces should be checked, because they must keep their own rigidbody out of the pieces list. Their real pieces must still be collected.

Tests should cover several points. The plate is still active after part 11 loads. Two balls thrown back to back leave exactly one "PlateHitFx(Clone)". On part 14, "SwapStart" is gone and "SwapA(Clone)" sits at y 2.4. Hitting the switch brings in "SwapB(Clone)".